The DataInputStream wrapper does not build. Its properties and methods, starting with the ReadBuffer accessor, look up cached native field and method handles that the class never declares, so the compiler rejects the class. Several sibling wrapper classes have the same gap. I want DataInputStream to compile again with all of its existing members intact, so that code using it to read bytes, strings, numbers and booleans from the client stream works through the interop layer as before.

DataInputStream is a partial wrapper over an Il2Cpp class. Its accessors, such as the ReadBuffer getter, and its method wrappers probably pass per-member native handles to the interop runtime. Those handles are referenced by name but have no declarations in the class, so every such use is an unresolved identifier. The class defines nothing else that could stand in for them.

The fix is to declare one private static readonly IntPtr per member the wrapper uses: the ReadBuffer and ClientInput fields, the constructor taking BinaryReaderEx, and the methods Read, the read and readFully overloads, readByte, readBoolean, readUTF, readDouble, readFloat, readInt, readLong, readShort, readUnsignedShort and Close. The names have to match the references exactly, overload suffixes included, such as the Byte_Int32_Int32 variants, or the build still fails. I could rewrite the call sites to resolve handles each time they run, but that means touching every member and doing repeated runtime lookups. Declaring the cached fields keeps the existing bodies unchanged. Because the fields are readonly, they can only be assigned in their declarations or the static constructor, so I still need to check that it assigns each one. A field that is declared but never assigned stays zero and would only fail when that member is called.

The same gap exists in MapPortal, MuiTenHuongDan and BoatIdle, and I'm fixing those alongside this one. A good test is that the project compiles, plus one or two round-trip reads, for example readInt and readUTF on a known buffer, to confirm the handles are actually populated.